The report code keeps several private copies of the same job: reducing a comma-separated list of ids to plain whole numbers before it goes into a filter or an IN list. The copies disagree on the number range, the separator, the parsing culture and what comes back when no entry is valid. Most return an empty string, which leaves an empty IN () that the query cannot run. I want one shared behaviour for every report: entries trimmed, non-integers dropped, duplicates kept, and a list with no valid entries matching no rows instead of breaking the query.

In this file the user/department report runs three lists through the local fnNumericIdList: the event ids in arrReportParam(7), which are split into arrTAEvents; the checked users, which go into both the RedBr filter and the Nastani.Korisnik IN list; and the department ids, which feed the Department filter and are split again to look up names. fnNumericIdList keeps items that parse as Integer under the invariant culture and joins them with bare commas. If nothing parses it returns "". Other report modules have their own versions: fnSafeIntegerList, a Long-based fnSafeIdList that joins with ", ", and fnSqlSafeIdList. They differ in small ways, and each empty case can leave "IN ()" in the query.

I'm replacing all of these with one module-level fnSafeIdList. It trims each entry, keeps those that pass Integer.TryParse, rejoins them with "," and returns "NULL" when none survive, so IN (NULL) matches nothing. Choosing the Int32 form over the existing Long one fits the ids these reports use and matches what this file already did. I could keep each module's own helper and only patch its empty case, but then the copies would keep drifting apart. So here I drop fnNumericIdList and call the shared function at the three sites. The other modules move to it the same way.

The "NULL" result changes what the splits see. Split of "" gives one empty element, but Split of "NULL" gives one element with the text "NULL". I still need to check the loop over arrTAEvents and the department-name lookup over arrIDDepartment: if they assumed an empty element, they now need to skip "NULL" as well. I also need to confirm that the DataView filter accepts "RedBr IN (NULL)" the way SQL does. Parsing now uses Integer.TryParse's defaults rather than the explicit invariant culture. For plain digits that should make no difference, but it is probably worth a look. Values beyond Int32 range, which the Long version used to accept, are now dropped.

A test should check that " 3, x,12" gives "3,12", that "" and all-invalid input give "NULL", that duplicates survive, that the output has no spaces, and that an out-of-range value is dropped. A report run with no valid users, departments or events should return no rows and raise no error.